The dynamic chart control no longer builds against the current base control, which exposes its render-size setting as a property rather than as setter methods. The class also lacks a declaration for its client-side dataset holder. Both need fixing so the chart compiles and behaves as before.

Right now the chart's constructor turns on render sizing by calling set_RenderSize(true). The base control exposes RenderSize as a C# property, and C# does not let code call a property's accessor by that name, so this call fails to compile. Sibling controls such as the legend, edit, listbox, rectangle and calendar have the same problem, and they move to plain property assignment. I'll do the same here with RenderSize = true. I could not add a set_RenderSize wrapper on the base class instead, because C# reserves that name for the property's own setter.

The class also needs a field for its client-side dataset. I'll declare FData as protected internal, typed as TIWClientSideDatasetBase, next to FColors and the other fields. The code that uses it probably still needs a look. A test should confirm that the class builds and that a newly constructed chart has RenderSize set to true.